When an existing fixed reading is opened for editing, the site and temperature-system pickers sometimes come up empty. The saved selections should show reliably, because the sites and the site's systems are still loading when the page picks the matching entries.

The constructor calls LoadSites as an async void method and then, when FixedReadingID is greater than zero, calls LoadTemperatureSystems. Neither call is awaited. When FixedReadingID is greater than zero, it then looks up SelectedSite in viewModel.Sites and SelectedTemperatureSystem in viewModel.TemperatureSystems. Those collections are filled only after store.GetSites and the systems fetch finish, so FirstOrDefault often runs against empty lists. It returns null, and the pickers stay blank. RandomReadingPage has the same pattern with LoadTemperatureLocations, so I'm fixing both pages the same way.

A constructor can't await. So I'll make LoadSites return Task, make sure LoadTemperatureSystems returns Task as well, and block on both with Wait() before the selection lookups. Moving the loading into OnAppearing would mean restructuring the page, and I want a small change.

Blocking on the UI thread has risks I still need to check. If store.GetSites resumes on the captured context, Wait() could hang, so that fetch needs a look. Faults will also surface as AggregateException inside the constructor. A test should open an existing reading and confirm that both pickers show its saved site and system.